On a fresh install, or right after an update delivers a new stock list, the client starts with an empty or out-of-date Stock and Quote list. The cached stock file is read before it has been put into the Temps folder. The stock list should always come from the current cached file before the client connects.

Separately, logging off should clear all of the previous user's client data from the data set, so none of it is shown to the next user.

Right now loadStockLocal runs immediately after DSetTALRANIA is created and given its client socket, ahead of the communication handlers. That is early enough to come before any feed. But it also comes before the makeSureTempsContent calls, and Stock.XML is not one of the files those calls ensure. So on a first run, or after an update, loadStockLocal reads a missing or stale Stock.XML, and the Stock and Quote tables start empty or old. I'll add Stock.XML to the makeSureTempsContent list. I'll then move loadStockLocal to just after the Forex.XML read, which follows the same pattern of loading a table from Temps. The call must still come before Main connects, because the handlers feed the data set from then on. Creating RTradeComm and the other handlers earlier should be harmless as long as they don't push data before connecting; I still need to check that, and also check that nothing between the old and new positions reads the Stock table.

At logoff the loop clears Order and RT_Trade, then Client_Cash and Client_Stock, before showing the login form again. I'll replace the two client clears with a single data-set method. That keeps the list of per-client tables in one place, and it probably covers tables the current clears miss; I'll confirm which tables it must include. Tests should pin down two things: Stock and Quote are filled from Stock.XML when it exists only in the install folder, and after logoff every client table is empty.